Substituting a payment receipt (comprobante de pago) for a collection (cobranza) that already has a stamped one is not working. The replacement receipt that should take its place is left unstamped, with no fiscal stamp (timbre fiscal). We need the substitute to end up stamped with a new UUID and related to the original through relationship type 04, so that the substitution is usable for invoicing. A test should cover this flow.

In the substitution flow in the credit business service, after the new receipt is built, the code creates a ComprobantePagoService and calls Timbrar with result.ComprobanteBase.Identity. Judging by the name, ComprobanteBase is probably the receipt being replaced, not the one just created. If so, the stamping request goes to the wrong document, which is already stamped, and the substitute never gets a TimbreFiscalDigital. The fix is to stamp result.Identity, the newly created receipt. I'd rather correct which identity is passed than add a second stamping step or some fallback. The original must stay as it is so the cancellation and the 04 relationship still make sense. I should still check that result.Identity is populated at that point and does not need a reload.

For the test, I'll reuse CobranzaFacturada(true) to get a collection whose receipt is already stamped. I'll extract the original UUID from the TimbreFiscalDigital node with a regex and require it to be non-empty. Then I'll call sustituir-comprobante-pago and read the XML of the collection's current receipt. It should contain TipoRelacion="04" and the original UUID in its related-documents section. It should also have its own TimbreFiscalDigital UUID that is non-empty and different from the original. That last check is the one that pins down the bug, since an unstamped substitute would produce an empty match.